The dashboard's list rows break when they are filled or reset. The code looks up each row's LabeledValueUI after the row has been deactivated, or before it has been activated. The lookup then finds nothing and the row's label and value go unset. Rows should fill and reset reliably whether or not they are currently shown.

In the add path, a row instance is taken from m_Instances or newly created, and GetComponentInChildren<LabeledValueUI>() is called right away. SetActive(true) only comes near the end, just before m_Index is incremented. In the clear path, each row gets SetActive(false) first, and only then is its LabeledValueUI fetched to reset the texts to "Label" and "Value". GetComponentInChildren without includeInactive skips inactive objects, so both lookups can return null and then throw on labelText. I would rather reorder than pass includeInactive. Reordering keeps the lookup semantics the same and matches the fix needed in the control-button clear loop elsewhere.

So I activate the row before looking it up, and deactivate it only after resetting its texts. The tooltip lookup also moves into the active window as a side effect. A comment explains why the order matters. A test should reuse a cleared row and check that its label and value are written with no null reference.